The logging settings test only checks that the folder shown on the tab is the folder written. Its name promises more: that the stored EnableLogging switch reaches the log service. Nothing checks that a settings load applies the stored switch to Log4NetService's general logger. Without that check, the logging checkbox could silently stop working.

The test TheFolderTheTabShowsIsTheFolderItWritesAndTheSwitchReachesTheLogService starts from LoggingSettings.Default. It sets Location to LogFolderPath and asserts the two are equal. That covers the folder half of its name but never the switch half. I want a check that loading the settings pushes EnableLogging into Log4NetService.Instance. Reading IsGeneralLoggerActive right after one load is weak, because the service might already match by chance.

So I first reload the settings once. Then I deliberately put the service in the opposite state with EnableGeneralLogger(!settings.EnableLogging). Then I reload again and assert that IsGeneralLoggerActive equals EnableLogging. This works whichever value is stored. It does assume that ReloadWithoutNotifyPropertyChanged actually applies the switch to the service, without relying on a PropertyChanged handler. That still needs a look in LoggingSettings, and the settings code may need to change if it does not. The service is a shared singleton, so the forced state could leak into other tests. The final reload leaves it matching the stored setting.